The ending screen hard-codes the normal-ending ids as bare numbers (1 to 15) and the ending background folder as a literal path. Anyone maintaining it has to guess what each number means, and a moved folder breaks things silently. Both should come from the project's shared named values instead.

The normalEnding grid in EndingManager holds literal ids in three rows of five: 1–5, 6–10, 11–15. The id doubles as the row index into the localized ending sheet, and the comment says rows 0 to 23 must stay in the same order as the ending constants. So these bare numbers are really the same ids as the named ending constants, just written out by hand. I'll fill the grid with the named constants, KNIGHT_END through ASSASSIN_END, keeping the same row and column order. The order matters because the grid is presumably indexed by stage and job. Each name has to sit exactly where its old number sat, and I still need to check that the constant values match 1 to 15.

The background load also builds its path from the literal "Ending/". I'll switch it to the shared Constant.ENDING_GRAPHIC_DIR. AlbumEndingReplay builds the same path and gets the same change, so the two can't drift apart. Other places with hard-coded names or paths, such as window lookups and info URLs, move to Constant at the same time.

A test should confirm two things: each grid cell still gives the same ending line as before, and the background sprite still loads.